The service-driven tests stop the scheduler service as soon as each job has a finished run recorded in history. Mail is probably sent after that point, so the report and notification tests can shut the service down before their mails are delivered, and then fail at random. Each test should keep the service running until the outcome it checks has actually happened, still within a fixed time limit.

Today RunServiceUntilRun starts the service under mono with a list of job ids. It polls every 500 ms until every id has a nonzero HistoryCount, or until 60 seconds have passed, and then stops the service. That is the right wait for the plain service test, which only checks history and the inserted sample row. The mail tests, though, assert on SchedulerDb.MailsWith. A history row probably appears before the mail goes out, so the service can be killed between the two. The notification test expects two mails for the mailed job, and the report test expects the report mail, and neither of those is tied to history.

Adding a mail-count parameter would suit these two callers and nobody else. So I replace the job-id list with a Func<bool> that the loop checks instead of the history rule, and I keep the 60-second limit and the 500 ms sleep as they are. The old behaviour stays simple for the plain test: its callback is HistoryCount(jobId) > 0. The notification test waits for exactly two mails and also for the silent job's history, so its check that the silent job sent nothing is meaningful. The report test waits for at least one mail with its subject. Once the helper stops using Any, the System.Linq import can go. If a condition never comes true, the test still ends after a minute and fails on its own asserts.